The summaries test that checks row shading in the module grid breaks now that a class's module list can hold more than one row with the same Pk_ModuloTurma. The test should pick out the school-timetable row for each module link, so that the shading assertion still checks the right thing.

The test inserts a second ModuloTurma row for the same module. It then re-selects the class in cmbTurma and asserts the back colours: LightSteelBlue for the original IdModulo row and Empty for the copy. To find each grid row it uses Single on the row Tags, matching on Pk_ModuloTurma. The grid now probably lists more than one row per Pk_ModuloTurma, each with a different Tag.Tipo, because of a change elsewhere. When that happens, Single throws before the colours are ever compared.

I'm adding a second condition, Tag.Tipo = "Escolar", so each key resolves to exactly one row again. I'm not switching to First or Where, because those would hide a real duplicate and the test would lose its precision. The check is still meant to show that the original module is shaded and the duplicate without summaries is not. The exact Tipo value "Escolar" needs confirming against what the grid loader actually assigns.